The SQL helper that turns a CRM priority number into localized text for list columns still casts values from the `PriorytetCrm` enum. The priority values now live under `CrmPriorytet.Priorytet`, so the helper needs to use that location. The aim is for the priority column to keep showing the same localized labels once the enum location changes.

Today `SqlPriorytet` builds a SQL CASE on the given column. It maps the integer values of `PriorytetCrm.Najwyzszy`, `Wysoki`, `Niski` and `Najnizszy` to the matching `SerwisResources` texts. Any other value falls through to NULL. The priority values are now reached through the nested `CrmPriorytet.Priorytet`, so each of the four casts has to point there.

This is a straight reference swap. I'm not adding a compatibility alias for the old enum name, because related code is already switching to nested forms such as `ZlecenieStanRealizacji.Stan`. The format string, the argument order, the quoting and the NULL fallthrough all stay the same. Resource texts are still spliced in unescaped, so an apostrophe in a translation would still break the query, as before. I should check that the integer values under `CrmPriorytet.Priorytet` match the old ones, or existing stored priorities would map to the wrong labels. A test should pin down the exact CASE string produced for a sample column name, so each number keeps its label.